GetCommonPath returns a partial segment when one path is a prefix of the other's text but not of its segments. For example, "a/b" and "a/bc" currently give "a/b", when they should give "a". That contradicts the documented contract that the result ends on a whole segment. Callers that use this to find a shared folder can end up treating unrelated sibling folders as nested. The result should end on a whole segment regardless of argument order.

GetCommonPath walks the two strings while characters match and records an end index whenever both strings continue with the same separator (DirectorySeparatorChar or AltDirectorySeparatorChar) at i + 1. The first test, i == minLength - 1, is meant to keep a full match of the shorter string, as in "a/b" against "a/b/c". But it fires unconditionally. So when the shorter string is wholly a prefix of the longer one, the whole shorter string is accepted even if the longer one goes on mid-segment. That is why "a/b" and "a/bc" yields "a/b" despite the comment claiming "a".

I'll keep the loop and the separator check for interior positions, and only tighten the end-of-shorter case. At i == minLength - 1, the match counts only if both lengths are equal, or if the longer string's character at minLength is one of the two separators. I pick the longer string once up front so the check doesn't depend on argument order. When lengths are equal it is y, but the equal-length test short-circuits first, so longer[minLength] is never read out of range. Empty inputs skip the loop entirely and still give an empty result. The doc comment and inline comment need rewording to state the new condition.

Tests should check both argument orders for four cases: "a/b" vs "a/b/c" gives "a/b", "a/b" vs "a/bc" gives "a", "a/bc/d" vs "a/bx" gives "a", and identical paths return themselves.